The series-parallel layout code keeps its grouping and decomposition helper under an opaque type name, `lWdJ`. Every place that holds it, including the layout context's `decomposition` field and `GetDecomposition()`, reads as noise. The type should have a descriptive name so that code working with group handling in the series-parallel layout is readable and easier to maintain. Behavior must not change.

The layout context constructs `lWdJ` from the graph and itself, keeps it in a readonly field and hands it out through `GetDecomposition()`. Other files also use this type. The series-parallel layout creates its own instance as a reducer and passes it into `Decompose`, `GetNodeLayouter` and `CreateNodeLayouter`. The port-assignment and routing code fetches it from the context. A group placer calls its static `oWWd` to compute group bounds, and the decomposition helpers call `CWdp`, `xWW5`, `hWWN` and `yWdt` on it. Judging from those calls, it manages grouping hierarchy, hidden group contents and group rectangles, so `SeriesParallelGroupSupport` describes it better than a label like "decomposition".

I am renaming only the type and leaving its members alone. That keeps the change mechanical, with no behavior to reason about. The field, parameter and local names such as `decomposition`, `reducer` and `nodeTypes` stay as they are. Every reference has to move together, including static call sites and the comment in the group placer that names `oWWd`. Any remaining references in files I haven't updated still need a search. A successful build plus the existing series-parallel layout tests should be enough to confirm nothing shifted.